The weekend dungeon panel now has several pages, but its three bonus chests always act as chests 1, 2 and 3. On any page other than the first, the open/closed look and the flashing of claimable chests reflect the first page's chests, not the ones in view. Each page should show its own chests' claimed state and flash only those that can actually be claimed.

In InstancePanel2Opt4, each button index i becomes the bonus id i + 1. That id is used for two things. One is choosing the texture, Weekend_ plus the id, with an _open suffix when ActivitySceneM.HasGetWeekendBonus is true. The other is the flash check, ActivitySceneM.CanGetBonusBox(i + 1), which enables TextureScaleFade. Nothing here reads the current page, so every page checks the first three bonuses. Since InstancePanel2.curPage holds the page, the real id should be curPage * btnCount + i + 1, and both the claimed check and the flash check should use it.

I need to keep the texture name on the slot number, i + 1, rather than the global id. There are probably only three chest artworks, so the page-wide id would ask for assets that likely don't exist. The art stays per slot and only the state lookups follow the page. I'm assuming btnCount is three and matches Buttons; worth a quick check. The panel also has to refresh when curPage changes, which I should confirm in InstancePanel2. A test should pin down that on page 1 the first slot checks bonus 4: it loads Weekend_1 (with _open if bonus 4 is claimed) and flashes only when bonus 4 can be claimed.